Stage changes in the hospital timeline misbehave. A later change can skip part of its event order: outros, intros, then pops, fades and materializing. Or it can leave the control busy or advance too early. A blocked materialize also seems to move the chain on twice when the step is meant not to wait. Each change should walk its order exactly once per step. It should wait for every intro and outro, and end in a clean, not-busy state, so the stage selection stays usable.

StartIntros and StartOutros set totalAnimationCounter to the number of objects being animated. They never reset animationCounter. That counter is probably incremented by the IntroFinished callbacks and compared against the total, so a value left over from an earlier stage or phase makes the comparison wrong. The chain can then move on before all intros have finished, or never match at all. I will zero animationCounter wherever the total is set. A reset only at the point of comparison would not help, because callbacks from the new batch could already be counted against stale state.

The second problem is in StartMaterializeOut and StartMaterializeIn. Because && binds tighter than ||, materializeBlock alone takes the first branch. That branch calls FadeComplete even when noWait is true. In the NoWait form the caller advances itself, so a blocked materialize advances the chain twice. I could change the condition, but then a blocked NoWait call would fall into the tween branch. That is wrong, so I will keep the condition and only guard the FadeComplete call with noWait == false. The blocked NoWait call then does nothing. Tests should pin stage 1's step order, stage 0 to 2 waiting for both intros, and a no-op stage change leaving nothing busy.